Scene checks across the gameplay scripts compare ChangeScene's CurrentScene against bare integers such as 0 and 1. Readers have to remember which number means the cooking view and which means the baking view, and a reordering would silently break them. The checks should state which mode they mean by name.

Right now the base Utensil.Update returns early when ChangeScene.SINGLETON.CurrentScene is not 0 or when the recipe book, pause menu or settings panel is open. Otherwise it calls CheckMouse. The same "0" test appears in TajineUtensil, UIArrowSun, SpawnButon, UITooltipsMixer and UITooltipSun, and UIToolTipBlendIngredient tests for 1. Comments like "Only runs while ChangeScene reports scene 0" show that the meaning lives only in people's heads. I want each comparison to read against a named SceneMode value, Cooking where 0 is used and Baking where 1 is used. I am not scattering more constants per script. Since CurrentScene is compared directly, its type probably has to become SceneMode too, and ChangeScene's setters need a look.

Behaviour should not move. The enum members must keep the same underlying order so that anything still stored or passed as an int keeps its meaning. That includes serialized fields, button events and scene build indices, and they still need checking. The overlay conditions stay exactly as they are. A test should pin down that CheckMouse runs only in Cooking with no panel open, and that the blend tooltip reacts only in Baking.